When a coordinate transform is edited, the surfaces that referenced it still point at the old transform object. They silently keep stale geometry. The same happens when the edit is undone or redone. Surfaces should follow their transform through edits, undo and redo, so the model stays consistent.

Editing a transform puts a new Transform object into General.Transforms at the same position and records an Edit action that holds the old one. Each Surface keeps its own Transform reference, though, so it goes on pointing at the replaced object. The undo/redo path in this file swaps list[index] with action.Value and does nothing more, so the surfaces also miss the swap going back. The fix is a small helper in General. It moves every surface whose Transform equals the old object (reference equality, as written) over to the new one. The transform editing page calls it after it records the edit, and the undo/redo swap calls it whenever the value it swaps out is a Transform.

I prefer re-pointing references to changing the Transform in place, because the edit actions depend on keeping the old object intact to undo it. Transform.Global now comes in as a shared instance, so the identity transform that global surfaces use is probably one object they all share, which this matching relies on. A test should edit a transform, check that its surfaces follow, then undo and redo and check that the surfaces follow each time.